In the level scene that the tests build, several features never show up or cannot work. There are no power-ups on the bottom bar: no time freeze and no endless warehouse, and no dialog to buy them for diamonds. The warehouse door has no animations to play. The truck has no sounds. Upgrading a factory gives no poof. Changes in cash and diamonds get no pop-up over their counters. The in-level tests need all of these to be present and wired the way the real scene has them. Otherwise the power-up, effect and pop-up behaviour cannot be checked.

The scene builder makes the Export node with an AudioSource and an Export component, and then leaves the component bare. Its clip fields stay unset, so anything Export plays for the truck leaving, arriving, filling or registering has nothing to play. I'll give it named AudioClips with lengths: car_go at 4, car_came at 3, and one shared "tick" clip of length 1 for Clip_out, Clip_Full and Clip_Register. Sounds that depend on clip length will then take real time, and tests can read the clip name. Sharing one tick clip among the three short cues is enough, because no test needs to tell them apart.

The power-ups are the largest gap. PowerUpManager goes under the bottom bar as "PowerUps", matching the test path HUD/Bottom/PowerUps/. It holds the GameTime clock and two boards in Takhteback, with the second one off. It also needs two entries in PowerUps and Glow. Each entry is a Button under a Freeze or Warehouse node whose click calls Clecked with its index. I copy k into a local before the lambda so each closure captures its own index, not the loop variable. The rest hangs off nodes that are off at start:
- the frozen icons, one on the clock with a Fill image and one frost node on the HUD;
- the infinity logo on the top bar;
- the dialog "PowerUp" under the HUD, with Title, Description, a Logo image, Buy (whose Cost text sits inside the button and calls OnBuyButtonClicked) and Cancel (OnCancelClicked).

The two dialog sprites come from time_machine and magic_warehouse. The field names (Takhteback, Clecked, Discription, Anbar) are spelled as the component declares them, and I keep them as they are.

AnbarAnimation is currently added through the Node type list, so its Idle, Tap, Open and Close animation names are never set. I'll add it with AddComponent instead so I can assign "idle", "tap", "open" and "close". The position stays at (42, 0, 0).

For effects, Planet_Manager now calls EffectManager.Instance.Poof when a builder finishes an upgrade. Hud_Manager's Start now fills the money and diamond pop-up pool and subscribes to MoneyManager's events. So the pool needs PoolEffectPrefab "Poof" with a count of 2, and MoneyUppingPrefab and DiamondUppingPrefab with MAndDUppingC at 2. Their parents are the Cash and Diamonds children of the money HUD, found with FindChild. PrefabsLevel has to register Poof, which carries a SkeletonAnimation, and MoneyUp and DiamondUp, each with a Value text, because PopUp writes into that child. I'm adding an "Effects" node with EffectManager so Instance exists. I probably need to check that it wakes before the first upgrade can finish, which should hold since building is delayed by the builder's walk.

One edge case: the factory card asks for the next level's cost even at level 3. Planet_Manager's GetFactoryUpgradeCost now returns 0 when the level is above 3 instead of indexing past UpgradeCost. That belongs to the card, but the in-level tests will exercise it.

Tests should pin down the following:
- Tapping a power-up opens HUD/PowerUp and pauses the game.
- Cancel closes the dialog.
- Buy takes two diamonds and freezes the clock, or shows the infinity logo, and the used power-up's parent goes away.
- A cash or diamond change shows "+n" or "-n" under the counter for about a second, including while paused.
- A factory upgrade produces a poof.
- The truck's clips are named as set.